The compliance image on a new document type is saved even when the user ticks the compliance box, uploads an image, and then unticks the box before accepting. Unticking should drop the image, so no image should end up linked to the type.

The document and validation windows have related faults that need checking. With only valid documents listed, the state combo should offer just an empty entry and "Validado". In the pending list, unticking every entity type should empty it, and ticking them again should bring it back. The entity list should leave out an entity another user deleted while the window was open.

The bug I am fixing directly is in FTipoDocumento. When it reads its controls, it keeps the compliance image whenever img?.Imagen is not null and assigns it to objeto.PAC_Imagen. The state of cbConformidad plays no part in that check. So if a user ticks compliance, uploads an image with bSubir and then unticks the box, the image is still in memory and gets stored with the new type. The fix is to require cbConformidad.Checked as well as an image before keeping it. The same branch decides whether the validity fields stay as they were stored, so an unticked box now also lets the typed validity values through. I also register the tooltip with components so it is disposed with the form.

I could clear img at the moment the box is unticked. I prefer the guard at save time. It is one condition in the place that actually writes the data, and a user who ticks the box again before accepting gets the uploaded image back instead of losing it.

The NuevoTipoDeDocumento test has to drive that sequence for real. The upload opens a file dialog, and that dialog is modal. If I click bSubir inside the PGDialogoModal responder, the responder blocks and the dialog is never handled. So I run the whole form script through BeginInvoke, which lets a second responder, registered with an empty name, pick up the file dialog. In that dialog it writes the path into the editable combo and presses "Open". The image is a 2×2 PNG written to the temp folder and deleted once the window check is done. Besides the existing fields, the test asserts that IDImagen is null. If the guard were missing, the image would be saved and IDImagen would be set, so the test would fail.

The other behaviours are fixed in code elsewhere, and I still need to look at each of them there. For the documents window, after cbHayError is set to Unchecked so only valid documents are listed, the test asserts that comboEstadoD holds exactly an empty item and "Validado". It reads the items through GetItemText, so the displayed text is what gets compared and not the bound object.

ValidarDocumentoPendiente gets two new checks. First, it unticks cbObraV, cbEmpresaV, cbEmpleadoV and cbVehiculoV and expects the pending list to be empty. Then it ticks them all again and expects the "Pendiente" type to come back. An empty selection probably behaved like "no filter" before. Second, the setup creates an extra company named "Borrada". The test deletes it through a separate data context, removing both the CTT_Empresa and its CTT_Entidad, while the window is still open. After validating, it switches to Categorias[3] and expects only "E" and its obra in _DGVEntidades. That covers loading entities whose rows have disappeared underneath the window's context. The related Refresh change, which now passes only the tracked updates, probably belongs to the same concern.

Alongside these, the comment on the pending-validation test is updated to mention the deleted-entity check. The companion changes are small. The entity status report filters by company through a join to VCTT_EntidadEmpresa. The vehicle form starts with an empty person combo. The employee–company link is set by entity reference instead of by raw ID. The company form initialises its lists and records idOld on Nuevo. The report and the vehicle form each have their own test in the other test files.